The test harness lets a test tap any active object even while a popup covers the screen, so tests can do things a player cannot. A tap behind an open popup should fail. The scene description should list only what tap, press and drag can actually reach.

Right now the scene's tap finds an active object by name and sends it the message with no check on what is in front of it. Look builds its "Buttons:" line from a fixed list of script types (ButtonHandler, ToggleButtonHandler, BikeSelectDragHandler, WeaponIconHandler), whether or not a popup is up. In the game, the popup's full-screen collider takes every touch except those on its own buttons. So a target is reachable only if Popup.Container is inactive or the target sits under it. Checking the target's parent chain is simple and matches that rule, and a refused tap should log why and return false.

For Look I want separate Tap, Press and Drag lines. A ButtonHandler answers only the event its ButtonEventType names and never a drag. Any other script counts if its class declares that method, searching up to MonoBehaviour. Each object is listed once per line.

The rate-popup test taps AcceptMission while About Status Warnings is open, which would now fail. It needs to accept the mission first, then set TotalJobsCompleted and confirm no popup follows. Then it opens About Status Warnings, checks that the popup is still up after the wait and that PauseGame cannot be tapped behind it, and dismisses it. Only after that should "Enjoying the game?" appear.